The theory EachServiceLandsTheSourceMessagesNormalized takes a free-form string that only ever holds "" or "server", and then maps "server" to the Server value at runtime. This hides what each case means. The parameter should state plainly whether the server is supplied, so the cases are easier to read and less error-prone.

Right now the theory's third argument, configuration, is a string. It is either empty or the magic word "server". Inside the test, "server" becomes the Server field and anything else passes straight through to Upload. That pass-through would let some other literal reach Upload, but none of the four InlineData cases does this. The string acts only as a flag, and the reader has to decode it. I'm turning it into a bool, serverInWindow. True passes Server and false passes an empty string, so each case now says plainly whether a server is supplied. The behaviour per case stays the same.

I keep the other InlineData columns (code, otherImapServer) as they are. I rewrite only the last column: "" becomes false and "server" becomes true, so codes 37 and 32 get true and 28 and 29 get false. The Upload call keeps its argument order, with account and "secret" after the server value. The assertions on Landed(account) still expect two bodies, and nothing else needs to change.